When a configuration file is loaded with a non-English UI culture such as Spanish, the states stored in business D outputs are not found among the states offered for selection. Selection works by name, and the offered list holds translated names like "Protección" while the lookup compares against the untranslated name. The selected state then comes back empty and reading its Guid fails. Loading a file should select the same equipment state under any culture. A regression test should load an output in Spanish and confirm that the first and fourth selected states match the equipment's state.

In the output view models, each selected state is resolved in two steps. The stored Criterion finds matchState among the equipment states. Then _States is searched for an entry whose Name equals matchState.Name, and the result's StateGuid is copied into the template output, for example StateOne or StateNine. The code comments say the two collections are linked only by name. _States evidently carries translated names, since the Spanish entry is "Protección". Under any culture other than the base language, the FirstOrDefault returns null and the next line dereferences it and throws a NullReferenceException. That is the bug.

The fix is to compare against matchState.NameTranlated (the property's spelling is odd but it already exists) in every per-state setter: states one through four in one model, nine through twelve in the other, and probably the remaining slots in files I still need to check. I could instead match on the Guid, but that would mean rethinking how _States is built, and the current code links the two collections only by name. Switching to the translated name is the narrow change that fits that design. Entries that share a name still resolve to the first match, and a missing match still throws. I am not changing either behaviour here. The comments need rewording to say "translated name".

For the test I set CurrentCulture to es-ES and restore it in a finally block. I build an EquipmentData with "en-US" and a data buffer of zeros except byte 16, set to 9 so it matches the item's Criterion of 9. Through reflection I inject a single file item holding a ConfigurationFileItemOutputBusinessDModel at offset 40. After InitData, the test asserts that SelectedFirstState and SelectedFourthState both carry equipment.States[0].Guid, the state at RAM address 0. That covers both ends of the slot range.